The fade helper in ColorExtension keeps its per-frame alpha change in a variable named tDT, which says nothing about what it holds. Give it a descriptive name so the fade logic reads clearly to anyone maintaining it, with no change in behaviour.

Fade computes a step from Time.deltaTime, SoccerUtilities.iDT, fadeSpeed and a factor of 10.0f. It then moves fadeColor.a toward targetAlpha by that step, subtracting when alpha is above the target and adding when it is below, and clamps at the target so it never overshoots. The name tDT hints at "time delta" but hides that the value is an amount of alpha to move per call. Readers have to work that out from how it is used. I am renaming it to alphaStep, which names its role instead of its inputs. I am leaving the formula alone, including the unclear iDT factor, because this is purely about readability.

The variable is local to Fade, so only its three uses inside the method change. Nothing outside the method depends on it. Behaviour stays identical, including the clamping and the case where alpha already equals the target, which neither branch touches. A test should check three things. Fading up and fading down each stop exactly at targetAlpha. An alpha that already equals the target is left unchanged.